The validation helpers in the AdyenCom plugin's configuration code are hard to read. Every logging call wraps its level argument in redundant parentheses, such as `(LoggingLevel.Error)`. Both IP-checking helpers use a local variable named `IPAdress`, which is misspelled and breaks the usual camelCase convention for locals. Please clean this up so the code is consistent and easier to scan and maintain. Validation results, log levels, log messages and exception messages must all stay exactly as they are, so callers and anyone reading the logs see no difference.

Each validator in this class follows the same pattern. It takes the configured value, checks it, logs through `Logger.Log` with a `LoggingLevel`, and throws an `ArgumentException` when the value is wrong. `ValidateIP` and `ValidateHostAddress` convert the value to a string in a local named `IPAdress`. They reject blank input, split on dots, require exactly four parts, and require every part to parse as a `Byte`. The other validators check that a terminal ID, merchant ID or API key is non-empty, that a connection type parses as `ConnectionType`, that the environment is `TEST` or `LIVE`, and that a timeout is a non-negative integer.

Nothing here is broken at runtime. The trouble is readability. The parentheses around `LoggingLevel.Verbose` and `LoggingLevel.Error` add noise and make a reader wonder whether a cast or some grouping is meant. `IPAdress` is misspelled, and its PascalCase looks like a property or type name, not a local. These two quirks run through the whole block, so a reader has to filter them out every few lines.

I'll remove the redundant parentheses at every `Logger.Log` call site. I'll also rename the local to `ipAddress` in both IP helpers, covering its uses in `IsNullOrWhiteSpace` and `Split`. The rename is confined to method scope, so no other file is affected. I considered merging `ValidateIP` and `ValidateHostAddress`, since they share most of their logic. However, `ValidateHostAddress` does not log the empty and malformed cases the way `ValidateIP` does, so merging them would change observable logging. That belongs to a separate, deliberate change, not a cosmetic pass. For the same reason I'm not restructuring the timeout `try`/`catch` or moving to interpolated strings.

The main constraint is that behaviour stays identical. Every message string passed to `Logger.Log` and every `ArgumentException` text remains character-for-character the same, because someone may be matching on them. That is also why I'm not touching the wording inside those messages in this pass. That wording includes the "Timout"/"possitive" spellings, the "(0..254)" range text next to a `Byte.TryParse` check that also admits 255, and the "Merchant ID must be set" text used by two different validators. These deserve their own review with a decision about log consumers, rather than being slipped into a style cleanup. The conditions themselves are also unchanged: the `Length != 4` check, the `Byte.TryParse` test, the `timeout < 0` check, and the `TEST`/`LIVE` comparison after `ToUpper`.

Other files should not need to change. All edits are to private static methods, and the renamed identifier is a local variable. I'll still build the plugin to make sure nothing referenced the old local in some odd way, such as through `nameof`, and I'll check that the analyzers are satisfied with the casing.

For tests, the value is in pinning current behaviour so this kind of cleanup is verifiably safe. For both IP validators, the tests should cover blank and whitespace input throwing with "IP address can't be empty.", three or five segments throwing the "four integer values" message, a segment like "300" or "abc" throwing the same message, and a well-formed address returning true. For the environment validator, they should cover an empty value, a lowercase "test" being accepted through `ToUpper`, and an unrelated value being rejected. For the timeout validator, they should cover a negative number, a non-numeric string, and zero being accepted. Asserting the exact exception messages lets any future wording change show up as an intentional test update.